The view-model tests build their own little asset tree, with their own group, location and org-unit names and their own asset helper. Other test classes build an almost identical tree separately, so the fixtures drift apart and every change to the shared sample data has to be made in several places. The view-model tests should run on the same shared sample tree as the other tests and keep checking the same totals and booking behaviour. The booking test should also get a name that says what it actually covers.

Right now `Seed` in the view-model tests starts the Api with the 2024 year. It creates Maschinen and Fahrzeuge, Halle A with Raum 1, Halle B, Produktion and Verwaltung. It then adds three assets through a private `NewAsset`: Drehbank (icon 3, 1000/400) and Fräse (icon 7, 500/250) under Maschinen, and the retired Lieferwagen (icon 25, zero values) under Fahrzeuge. That private helper sets Fibu to 80 % and Bebu to 60 % of the Anbu values and saves each asset. The tree tests build nearly the same tree with five assets and their own `NewAsset`. The same data is written twice in slightly different shapes, and the two copies already disagree on asset names and counts.

I am moving the common tree into the shared test module as `SeedTree`, alongside a general `NewAsset(app, name, groupKey, fill)`. The view-model `Seed` should become a thin layer on top of it. I don't want to keep a second asset helper here. A class-level `NewAsset` with a different signature would only invite confusion with the module one. Instead, `Seed` looks up the assets that already exist by name and sets the Anbu, Fibu and Bebu initial and residual values on them. It then saves the collection once.

The question is which shared assets carry the values. Anhänger has icon 3 and O'Brien's Stapler has icon 7, the same icons Drehbank and Fräse had. So whatever depends on the icon should behave as before. I give Anhänger 1000/400 and the Stapler 500/250. Both sit in Fahrzeuge, so the sums for the selected group stay the same: 1500 initial Anbu and 650 residual, along with the existing Kore assertions (residual 150 not over-depreciated, Fibu-to-Kore ratio 0.8/0.6). The retired Lieferwagen is also under Fahrzeuge now, with no Anbu values. So the group count rises from 2 to 3. The client root now holds five assets instead of three, while its initial Anbu stays 1500 because no other asset gets Anbu values. Drehbank X and Fräse Y keep a purchase price from `SeedTree`, but I'm assuming purchase price does not feed the Anbu totals. The client-level 1500 will confirm that.

One thing I can't just carry over is `TotalDeprctAssets` staying at 1 for Fahrzeuge. Under the old seed it was 1 for Maschinen, where the retired asset did not live. Now the group holds Lieferwagen, the Stapler with its notification plan, and Anhänger. I need to look at what that property actually counts and run the test, rather than assume the 1 still holds for the new group.

For the booking test, the asset under test becomes Anhänger instead of Drehbank. The expectations stay the same: the date defaults into 2024, there are no bookings at first, Anbu amounts copy to Fibu and Kore, and the residual-value command books a ledger to zero. I'm also renaming it to `TheBookingAmountsFollowAnbuAndTheResidualValueCommand`, because the old name described only one of the three things the comment says it checks. The summary on `Seed` should say it reuses `SeedTree` and list the values it adds, rather than repeating the whole tree.

The tests should pin down several things. They should check the selected group's asset count, depreciated count and Anbu/Fibu/Kore sums. They should check the client-wide count and sum after switching `SelNode` to the client. For the booking side, they should check the defaulted date and the Anbu-driven amounts on Anhänger. Because `SeedTree` now feeds the tree and view-model tests alike, any later change to it will show up in both. That shared coverage is the reason for consolidating.